The carriers list on this page is inconsistent. On first load it shows only carriers that can return a driver, but a later reload through the tracking-switch refresh fills it with every carrier from the home, including ones the driver lookup cannot use. Also, after some awaits the page goes on updating its bound view model (push, network and battery status, loading flags) from a background thread, which can cause missed or crashing UI updates. The list should show the same filtered carriers in every path, and view model updates should happen on the UI thread.

Right now Load fetches the home, clears Carriers and adds only carriers that have a link with Rel "GetDriver". A comment there admits that HideShowTrackingSwitch later replaces the list with every carrier from the home. It does: it calls FetchHome without forcing, clears Carriers and adds home.Carriers unfiltered. So whenever that reload runs, carriers without a driver link come back into the list. The fix is to apply the same "GetDriver" filter in HideShowTrackingSwitch. A test should check that after that reload no carrier lacking the link is in Carriers.

The second issue is threading. Load awaits AppInfo with ConfigureAwait(false) and then sets PushNotifications, NetworkConnection and BatteryPowerSaver on the view model. Only the collection helpers (UIThreadClear, UIThreadAddRange) marshal to the main thread, so those plain property writes may happen off it. HideShowTrackingSwitch also awaits FetchHome with ConfigureAwait(false). The same goes for the SendDeviceInfo path, which only covers the alert with Device.InvokeOnMainThreadAsync. One option is to wrap every view model write in InvokeOnMainThreadAsync. But these are page handlers that start on the UI thread, so it is simpler to drop ConfigureAwait(false) and let the continuations resume there.

I'll remove ConfigureAwait(false) from the AppInfo, HideShowTrackingSwitch, FetchHome and SendDeviceInfo awaits and rewrite the comments that describe resuming off the UI thread. I'll keep the UIThread collection helpers and the existing InvokeOnMainThreadAsync around the alert. They do no harm when already on the UI thread, and removing them is a separate cleanup. A related page calls CommandAsync with ConfigureAwait(false) before LoadData(true), which writes view model state, so that needs the same treatment.

Edge case: if HideShowTrackingSwitch is ever called from a non-UI context, dropping ConfigureAwait will not move it onto the UI thread. That calling path still needs a look. If FetchHome returns a cached home, the filter still applies because it runs on whatever home comes back. A test for the AppInfo path should check that the properties are set on the main thread, perhaps through a test synchronization context.